The audio component cannot control a cue by name once it has been started. Pausing, stopping or asking whether a named cue is playing all act on a fresh cue, not the one actually playing. So music and effects can't be stopped, and the playing check always says no. Named cue control should act on the cue that was really started.

Today PlayCueC fetches a cue from m_SoundBank and plays it. But pauseCue, StopCue and CueIsPlaying each call m_SoundBank.GetCue(CueName) again. That returns a new, unplayed cue instance, so the pause or stop hits nothing audible, and IsPlaying is always false for a cue that is in fact playing. The shared cue field only remembers the last cue fetched, so I can't key off it either. My plan is to keep a dictionary from name to the Cue that PlayCueC created. The other three methods look the name up there, and a miss counts as not playing or a no-op rather than fetching a stray cue. Playing the same name again replaces the entry, so later calls act on the newest instance.

The test should boot a game, play "Bullet_Trap_005" through PlayCueC, and assert that CueIsPlaying reports true. Then it calls StopCue with the same name and asserts CueIsPlaying is false.